Invoices that go through the PDF/A-3 and ZUGFeRD conversion are not coming out as PDF/A-3. After saving, the document's producer is no longer the one the caller passed in, and the catalog's XMP metadata no longer carries the PDF/A identification or the ZUGFeRD extension schema with its conformance level. Validators and ZUGFeRD readers therefore cannot recognise the file. The embedded invoice XML's subtype should also come out as a proper text/xml name. Saved files need to keep the given producer and matching XMP and document information, including creation and modification dates, so that they validate.

Today PDFmakeA3compliant does all its work on the open document. It sets the Creator, writes the Producer with SetString, builds a metadata dictionary whose stream is the XMP from CreateXmp, and points the catalog's /Metadata at it. export then just calls _document.Save(filename). The trouble is that PDFsharp writes its own XMP metadata and producer when it saves. My dictionary and producer get overwritten, so the output loses pdfaid part 3, conformance B and the zf ConformanceLevel. Setting them more forcefully before Save will not help, because Save runs after everything I set.

So the metadata has to be fixed after PDFsharp has finished. I will save into a MemoryStream with Save(pdf, false) so the stream stays open. Then I append an incremental update and write the bytes to the file. That update rewrites two objects under their existing numbers: the document information object, taken from _document.Info.Reference, and the metadata object that the catalog's /Metadata now points to, which is PDFsharp's. Reusing those numbers means no new objects, so the trailer's /Size stays as PDFsharp wrote it. The new trailer repeats /Root, /Info and the /ID array and links back with /Prev to the previous startxref. Post-processing the file with a second library or forking PDFsharp would be heavier than appending a small update, which any reader resolves by taking the latest object. To make this work, PDFmakeA3compliant no longer builds the metadata itself. It only stores the producer and the conformance level in fields, and the level is null when attachZugferdHeaders is false.

PDF/A wants the document information and the XMP to agree, and that includes the dates. So CreateXmp also writes xmp:CreateDate and xmp:ModifyDate. The info dictionary gets the same values in PDF date form, with the Producer and Creator. If Info.CreationDate is DateTime.MinValue I use the modification time for both dates, so no year-one date gets written. I use DateTimeOffset so the offset is written with its sign. TimeSpan's custom format drops the sign, so PdfDate adds "+" or "-" itself. I write the strings as UTF-16BE hex with a byte order mark. That way umlauts, parentheses and backslashes in a creator or producer need no escaping. The XMP length goes into the stream dictionary as the byte count of the UTF-8 text, not the character count.

Reading the old trailer with regular expressions after the last "trailer" keyword assumes PDFsharp wrote a classic xref table and trailer. That probably holds for how this project saves, but if a cross-reference stream were ever written the lookup would fail, so I should confirm it. The xref entries use a CR LF pair after each entry, so each entry is 20 bytes as the format requires.

Separately, the embedded file's subtype is set as "/text#2Fxml". PDFsharp probably escapes the slash in names itself, so the pre-escaped form likely gets mangled. I will pass "/text/xml" and let the writer do the encoding.

A test should build a one-page PDF and attach a BASIC invoice through AddAttachment. It should check that showZUGFeRD and the importer read the same XML back. The catalog metadata stream must contain pdfaid part 3, conformance B, the zf ConformanceLevel BASIC and the document file name. The info /Producer must equal the producer passed in, not PDFsharp's. The file spec must have /AFRelationship /Alternative, the /UF name, and an output intent of /GTS_PDFA1. Reopening with PdfReader also shows that the appended update parses.